Painting cars never finish at the bench and never show a reaction, because the completion check and the reaction only know about fuel cars. A painted car should count as done once fully painted. It should look happy when painted in the requested colour and angry when any other colour was used.

Right now the done check returns true only when the car's FuelCarSpec reports IsDone. DisplayReaction pulls the FuelCarSpec and works through a switch of fuel outcomes. PaintingCarSpec now tracks painted zones, sets its own _isDone when every zone is painted and records IsWrongColor when any zone gets a gun colour other than the requested one. But a painting car has no FuelCarSpec, so this bench never treats it as done. In DisplayReaction, spec would be null and the fuel switch would probably fail on it.

I'll extend the done check so a done PaintingCarSpec also counts. In DisplayReaction, when the fuel spec is null, I'll show Angry if IsWrongColor is set and Happy otherwise, then return before the switch. This assumes any car reaching the reaction without fuel has a painting spec, and that is worth a test. Other tests should check that a correctly painted car shows Happy, that one wrong zone makes it Angry, and that fuel cars still follow their old cases.